The close() method in the PASS bridge walks the adapter dictionary with a manual enumerator, a redundant IDisposable cast and a null assignment to a loop local. This makes a simple shutdown hard to read. Tidy it so that it reads plainly, and keep the behaviour exactly as it is now.

Right now close() gets an enumerator over adapterDictionary and pulls each KeyValuePair's Value into a local. It checks that the adapter is not null, then casts it to IDisposable. It null-checks that cast again and calls Dispose. Last, it sets the local to null, which does nothing. The enumerator itself is never disposed. After the loop the dictionary is cleared. Adapter evidently implements IDisposable, since the assignment to IDisposable compiles without a cast. So the second null check always matches the first and can go.

I'll change this to a foreach over adapterDictionary.Values. I'll keep the null check for entries whose value is null and call adapter.Dispose() directly. As a side benefit, foreach also disposes the enumerator. I'm keeping the flag-style null check rather than using ?. so the change stays minimal. Dispose must not modify the dictionary while I iterate, and the old loop carried the same constraint, which probably still deserves a look. A test should confirm that close() disposes every non-null adapter exactly once, skips null values without throwing, and leaves the dictionary empty.